The gem doubler sign on the game over screen drifts vertically while it pulses, whenever its rect is not square. It should grow and shrink around its own centre in both directions, so the animation looks steady and the sign stays where the layout puts it.

In the coroutine that animates `gameOverGUI.gemDoublerRect`, each frame evaluates `gemDoublerAnimCurve` to get `gemDoublerScale`. It then builds a rect whose width and height are the original size times `gemDoublerScale + 1f`. To keep the sign centred, x is offset by `gemDoublerHalfScale` times the original width. The y offset uses the width too, not the height. So for any rect where width and height differ, the vertical shift is wrong: the sign moves up too far or not far enough, and its centre wanders as the curve plays. After the loop the rect is reset to `gemDoublerOriginalRect`, so the error is only visible during the animation, but it is still visible.

The fix is to base the y offset on `gemDoublerOriginalRect.height`, mirroring the x term. The size expressions are already correct. I'm also updating the comment so it mentions both axes. A square rect behaved correctly before and still will, and a curve value of 0 still gives the original rect. A test should check that, for a non-square rect, the centre of the animated rect matches the original centre at several curve values.